The six display-option items in the menu (primary, secondary, tertiary and the three tenth-second detail modes) are meant to switch the matching `SurveyCalculator` check flags and recolour the related menu entries each time they are ticked or unticked. Their handlers are tied to the check-state event rather than the event for the item's plain checked on/off value. Toggling any of these items should run its handler exactly when the item's checked value flips. The calculator's output format and the menu highlighting should then always match what the user has selected.

Each of the six handlers, `OnPrimaryCheckChanged` through `OnSenaryCheckChanged`, subscribes through `Handles MenuItemNN.CheckStateChanged`. Inside, each branches only on the boolean `MenuItemNN.Checked`. When it is set, it sets a `SurveyCalculator` flag to 1 (`check`, `check2`, `check3`, `check_detail_minute_tenthsecond`, `check_tenthsecond`, `check_detail_second_tenthsecond`) and sets `MenuItem63` to the light-blue `Color.FromArgb(128, 192, 255)`. In the other branch it recolours `MenuItem62` or `MenuItem61`. Nothing in the bodies looks at the tri-state value, so the event they hang on is not the one their logic is about.

The fix I want is to bind each handler to `CheckedChanged`, the event raised when the `Checked` property itself changes. That keeps the trigger and the condition in step. With `CheckStateChanged`, a move between two states that both count as checked, such as checked and indeterminate, can fire the handler while `Checked` stays the same. The body would then rerun redundantly and reapply colours. `CheckedChanged` only fires on a real on/off flip. I also need to confirm against the declared type of these menu items that `CheckedChanged` is the event it exposes for this. If the type has changed, the old `CheckStateChanged` binding would simply fail to resolve.

I am not touching the bodies. The flag assignments and colour choices stay as they are; only the `Handles` clause changes on each of the six subs (for `MenuItem47`, `48`, `49`, `50`, `53` and `52`). An alternative would be wiring with `AddHandler` in the constructor or form load. But the file already uses declarative `Handles` for these subs, and keeping that form means the designer-declared `WithEvents` fields stay the single point of subscription.

Edge cases: if these items are set programmatically at startup, for example to restore a saved preference, the handlers still need to run so the flags match. Setting `Checked` raises `CheckedChanged`, so that path should keep working, though I should confirm nothing sets only the check state directly. If any code sets the check state to an indeterminate value and relied on the handler firing, that would now be skipped. I doubt anything does that for these items, but it is worth a search. The handlers also cross-colour shared items (`MenuItem61`, `62`, `63`), so the order in which toggles fire still decides the final colour, same as before.

Elsewhere, any other handlers in the project wired to `CheckStateChanged` on menu items probably want the same treatment for consistency. That needs a look rather than an assumption. The designer file's declarations for `MenuItem47` through `MenuItem53` should be checked so the event exists on their type and they are declared `WithEvents`; otherwise the `Handles` clauses won't compile.

A test should toggle each of the six items on and off, through the UI or by setting `Checked`. After each toggle it should assert that the matching `SurveyCalculator` flag holds the expected value and that `MenuItem63`, `MenuItem62` or `MenuItem61` carries the expected back colour. It should also check that each handler runs exactly once per flip, and not when the check state moves without `Checked` changing.